The Initialize-* model cmdlets reference their verb through the wrong PowerShell verb group. Initialize is a data verb, not a common one. They should name their verb correctly so the project builds against the standard SDK and the cmdlet names users type stay exactly the same.

Each of these model-builder cmdlets declares its verb as VerbsCommon.Initialize. In System.Management.Automation, the Initialize verb lives in VerbsData, and VerbsCommon has no such member. So this reference probably fails to resolve, unless a local shim defines it, which I still need to check. The fix is to point the attribute at VerbsData.Initialize. That constant is the string "Initialize", so the exported name stays Initialize-VcenterLcmDepotServicesService. Nothing else on the attribute changes: the noun, ConfirmImpact.None, the OutputType, and any aliases such as Initialize-VapiStdDynamicID.

I could hard-code the literal "Initialize" instead. I prefer the SDK constant, because it matches how the verb is expressed elsewhere and keeps the approved-verb link explicit. The same wrong reference appears in many sibling Initialize-* cmdlets, so I fix them all together and search for any remaining VerbsCommon.Initialize. A test should confirm that the module builds and imports, and that Get-Command lists each Initialize-* cmdlet, and its alias where one exists, under the unchanged name.